The FR1 NSA SISO test process misbehaves when things go wrong. A positioner failure makes the loop retry forever without asking the operator. A meter read failure shows an error dialog, but the operator cannot use it to stop the test. If writing pathloss fails at the end, the rest of the cleanup is skipped, and Finish still reports success. Key values are computed only for the one main result file. Passive frequency lookups can miss because of float truncation. A missing result record crashes the passive copy. Two quick StartTest calls can each launch a worker. Errors should reach the operator, honor their choice, and report the real outcome.

Right now the measurement loop treats a failed PositioningMovement as something to wait out. It sleeps 1000 ms and continues, with no end, so a stuck turntable or a lost controller hangs the test. DataOutput already calls TestErr when the meter read fails, but it throws the result away and always returns "Continue". So the loop retries even when the operator asked to stop. My plan is to keep the TestErr result. In DataOutput, if it is non-null and isOK, I return a distinct "Manually cancel" message. The loop checks for that, sets Status to Cancel, calls Finish, and returns. For positioning I add a TestErr prompt in the loop itself. I treat a null answer or an isOK answer as cancel, and anything else keeps the existing 1 s wait and retry. A null answer means different things on the two paths: cancel for positioning, continue for the meter. I should check what TestErr returns when no one answers before I settle on that.

EndTest has an early return when OnWritePathloss fails. That return skips the pattern "Load" handling and LogHelper.ShutDownTestLog, which leaves the test log open. Finish also ignores what EndTest returns and always hands back ReturnInfo(true). I keep the cleanup path in one straight line. EndTest starts from a success value, replaces it with "Write pathloss error" on failure, keeps going, and returns that value at the end. Finish keeps this value, logs it at Error when it is not OK, and returns it instead of a fixed success. That way the status event and the log shutdown still happen, and the caller still learns about the failure.

The key value calculation after EndTest only looks at fullPath. A run can produce several result files tracked in dicTestResults, so I loop over its values instead. For each one I build the path from Environment.CurrentDirectory, the entry's path and its name, and skip any file that does not exist. I should confirm that those path and name fields are relative to the working directory, the way the passive copy code seems to assume.

There are two smaller fixes. First, the passive condition casts passiveFreq * passiveFreqScale straight to int. A product that comes out just under a whole number lands one unit low, so ResultsSelect returns nothing. Math.Round fixes that. Second, the passive report copy calls Find(...).createTime. That throws when no result row has that file name. The code already falls back to testStartTime when the parse fails, so a null-conditional access lets TryParse get null and use the fallback.

For StartTest, isWorkerRun only blocks a second launch if it is set before the thread runs, and it must be cleared no matter how Launch exits. I set it to true before Start and clear it in a finally block inside the thread delegate. I need to make sure nothing else still sets or clears the flag in a way that conflicts with this.

The LteSiso process has the same patterns, so it gets the same changes. Tests should cover these cases. A frequency product like 2499.9999 should select 2500. A missing result row should fall back to testStartTime. A pathloss failure should still close the test log, and Finish should return the failure. A positioning failure where the operator picks cancel should end in Cancel. The same goes for a meter failure with a cancel choice. A quick second StartTest should not start a second worker.